Several places in the Barista session code cast values to types they already have. Examples are the `XSD.ChangeMade` items converted into `Communications.ChangeMade` entries, and the sector number compared with an updated file's `FileID`. These casts add noise and hide the real types. Please remove them without changing behaviour.

When the shell verification response is applied, each `XSD.ChangeMade` in `ChangesList` is cast to `XSD.EntityBase<XSD.ChangeMade>` before `Serialize()` is called. That cast is probably pointless. `ChangeMade` very likely derives from that base, so `change.Serialize()` should resolve to the same method. I still need to confirm it isn't reached through explicit interface implementation or hidden by a `new` member. Similarly, the result of `GetSectorNumberForSCT` is cast to `int` before it is compared with `updatedFile.FileID`. If the method's return type and `FileID` already compare directly, the cast adds nothing. I'll check the return type so that dropping the cast doesn't change which overload or conversion the equality uses.

The same cleanup goes in next to this: the `OID` assignment and the `ITSOSectorBlockToMifareBlock` byte casts in the card media processor. The return types there need checking too. Behaviour must stay identical. A test should confirm that deserialized changes still match their source, and that the breadcrumb match still adds the right products to `ipeDirectoryEntryList` for a given `FileID`.